When cast objects start, whether from a card or from a skill instance, they take their owner transform reference with the flag set to false. Every cast setup should instead pass true, across all the cast-object variants, so they behave the same way. One setup left on false would make that cast type act differently from the others.

In this file three cast-setup paths assign `ownerTransformRef`. Two are card paths that call `GameFlow.Context.Release(false)`. The third is a skill path that calls `skillInst.GetCasterAlt().refCount(false)`. All of them pass false. The other cast-object files use the same pattern, but the method names differ: `refCount`, `Release`, `Attach`, `AcquireRef`, `Acquire`, `GetEffect`, `RefCountB`. Those names are unclear, but each call takes the same boolean at the same point in the setup. What that flag controls inside these methods probably needs a look before I rely on it. What matters here is that every cast setup should pass true.

I will only flip the argument to true at each call site. I will not rename the methods or merge the variants. That keeps the change small and leaves each subclass's stat calculations as they are, including `hitRadius`, `playTimePer` and `castAngleRot`. I have to find every call, including ones whose names are unusual, because missing one leaves a single cast type on the old value. A test should check that, for both the card path and the skill path, `ownerTransformRef` comes from a call with true. If possible it should also confirm the owner reference behaves the same across the different cast-object types.